The save-state SDK has switched its object types and retired the by-reference attribute reader, so this breakable object's save and restore hooks no longer match the interface and the project does not compile. The object should keep saving and restoring the same keys (blood, shaking state, noumenon and shadow offsets, body position, break stage) against the new types and reader. Broken objects must still come back in the same state after a load. Sibling components that implement the same interface need the same update so the whole build works again.

Right now SetSaveState takes a LudeoStateObject, and PreRestoreState and RestoreState take a LudeoStateObjectRestore. Most restore reads already use TryGetAttribute with out, but three use ref: m_NoumenonTransform.localPosition, m_shadowTransform.localPosition and m_bodyPosition. With the library now exposing TorritroStateObject and TorritroStateObjectRestore, the old names no longer resolve, and the ref overload is probably gone as well. This class, Entity and the tile, drop and AI components all implement IStateSaveable, so they have to change together.

The fix is to retype the three hooks and turn the ref reads into out reads. I could keep a small local wrapper that imitates ref by reading into a temp and assigning only on success, but that would be a second API living beside the SDK. The rest of the file already uses out, so I go with out throughout. I leave the key strings alone, and also the SetSaveState body, which still calls ParseToLudeoNull, so existing saves keep mapping onto the same fields. RestoreState stays virtual-free as before, and SetSaveState stays virtual.

The edge case is a missing key. With ref, a value filled in beforehand could survive a failed lookup. With out, the method always writes the value, as the drop component's comment notes. Here the two locals start at default, so the effect is small, but m_bodyPosition could end up with the out default instead of its earlier value. In Entity and the tile component, the pre-filled current positions no longer act as fallbacks, and Entity's comment saying a missing key leaves the field unchanged needs another look. A test should save and restore a broken object mid-break and check the positions and stage. It should also restore from a dictionary that lacks each position key and assert the result.